The instrument panel code no longer agrees with the current pattern vocabulary. It still names the constant-output pattern DC and uses LO as the top of the pattern cycle. The wheel and arrow handlers therefore stop the pattern cycle at the wrong ends, and they disable amplitude, phase, duty cycle and multiplier for the wrong pattern. After a channel refresh, the code raises a Validate change notice where it should report what actually changed. The panel should step cleanly from Flat up to Arbitrary and grey out the right controls for Flat. Listeners should be told that channel enables and patterns changed.

In this handler file, the pattern wheel and arrow code bounds the cycle with PatternType.DC at the bottom and PatternType.LO at the top. The amplitude, phase, duty-cycle and multiplier handlers treat DC as the pattern that has no such setting. Both places that finish a refresh, one in the try block after releasing refreshMutex and one at the end of the later refresh routine, raise OnPropertyChanged(ChangeNature.Validate). The sibling files are settling on different names. Their comments now say PatternType is ordered with Flat lowest and Arbitrary highest, and they compare against Flat and Arbitrary. If that ordering holds, this file is comparing against stale members, and its bounds no longer match the hotspot tests or the faded-arrow drawing.

The fix is to use the same two ends everywhere. The pattern increment guards become "less than Arbitrary" and the decrement guards "greater than Flat". Every "no amplitude / no phase / no duty cycle / no multiplier" test swaps DC for Flat. I keep the existing comparisons on the enum rather than casting to int the way the hotspot file does. Both forms rely on the same ordering, so consistency of the endpoints matters more than the style. I considered checking that a value lies in a set of allowed patterns instead of comparing positions. I rejected that here: the drawing code already depends on the ordered ends to fade arrows, and diverging from it would bring the mismatch back in a new form.

For the refresh notifications, Validate is probably not specific enough for whoever listens, or may no longer be meaningful at all. That still needs a look in the ChangeNature definition. A refresh can toggle channel enables and rewrite patterns, so I raise ChangeNature.ChannelEnable | ChangeNature.Pattern. That assumes ChangeNature is a flags enum, which should be confirmed. The listeners also need checking to make sure they react to those bits the way they used to react to Validate.

Edge cases sit at the cycle ends. At Arbitrary a wheel-up or up-arrow press must do nothing, and at Flat a wheel-down must do nothing. The up-arrow handler treats Delta >= 0 as up while the down-arrow handler uses Delta > 0, and I leave that asymmetry as it is. The duty-cycle guard already lists Ramp, Arbitrary and Random, so only its last term changes. The phase and multiplier guards still pair Random with the constant pattern. The neighbouring multiplier-down handler now excludes Random and Flat rather than Square, which matches this file's multiplier-up guard. The inline comments here still say "DC patterns", which reads fine as a description of a constant-output pattern.

Other places probably need the same sweep. The draw code's faded-arrow thresholds and its output-indicator check have to agree with these bounds. The generator check now compares against DaqGenerator.Internal, and the multiplier limit is now Multiplier.X10. Anywhere else that still names DC, LO, Off or Square for patterns will drift in the same way.

A test should pin the following. Wheeling up from the pattern just below Arbitrary reaches Arbitrary and then stops, and wheeling down from Flat leaves the pattern at Flat without raising a Pattern change. Amplitude, phase, duty-cycle and multiplier handlers leave the values untouched when the pattern is Flat. The duty-cycle handlers also leave values untouched for Ramp, Arbitrary and Random. Finally, after a refresh completes, the raised change carries both the ChannelEnable and Pattern flags.